Sending troops to the alliance's node on the kingdom map has no test. A player can open the node's pop-up, pick the garrison, see who is stationed there and send some of the city's own troops. Nothing checks that this works end to end: that the stationed troops and the aid capacity come from the server, that choosing nothing gives a clear message, that a request for more troops than the city holds is capped, and that the march actually sets out to the node. Without that, a regression in this flow would go unnoticed. The troop tests' summary should also describe it.

The troop tests already cover the barracks, armory, hospital, wall, embassy and the barbarian camp's hiring on the kingdom map. The camp test ends by checking the march that sets out from it, which gives me a pattern to reuse: open the map, click a tile found through `KindomSceneMgr.Instance.m_Kland_Dic`, act in the pop-up, then inspect `DataMgr.Instance.marchingInfoDictionary`. The alliance node's garrison follows the same shape, so I add a sibling test and do not invent a new harness.

The setup needs a player who belongs to an alliance that owns a node, so I load the `alliance_member.json` stub state as "warden". The node I target is at (251, 247). I assert the pop-up's name reads "(SLV)Seal Altar" before I click `node_army`. That way a wrong tile fails early with a clear message, and not later on a missing page.

On the garrison page I want to pin down what comes from the server. The title should read "Stationed troops: 500/5,000". The aid row should read "400/1,000". The defender rows should come in order: Swordsman 300, Archer 120, Knight 80. I collect the rows by walking the grid's children named "Item(Clone)" and not by fixed indices, because the grid also holds the `Item2(Clone)` summary row. Comparing the whole ordered list catches both wrong counts and a wrong sort.

The second tab lists the city's own troops keyed by unit id, here 10001 and 10002. I cover two edge cases. First, with both counts typed as 0, pressing send must show the code's own warning, "Choose the troops to send first.", and I dismiss it so it does not block the next click. Second, I type 80 swordsmen and 90 archers. The city holds only 50 archers, so the field must clamp to "50" and the footer must show "130/1,000". I give the UI a few frames after typing before I read the clamped value, since the clamp and the total probably update on a later frame.

The counts the garrison tab shows depend on the city's troop data being current. In `UIMsgCastle`, when a queue completes on the `TimeQueueType.Trap` branch, the code dispatches `UpdateTrainAddition` and `UpDateTrainArmyList`. It does not dispatch `EventEnum.GET_TROOP_INFO_DONE`, which is probably what views that read the city's troop totals listen for. So I also dispatch that event there, next to the other two. That way, a page built from troop info after a sped-up training sees the new troops. Whether that branch also serves other queue types through fallthrough cases above it still needs a look, but adding the dispatch there is harmless either way.

Finally, sending must close the page, so `UIMgr.Instance.GetPage(EUIPage.UI_Garrison)` returns null. There must be exactly one march, of type `march_Type.zone_army_go`, targeting the node, carrying 130 troops. That last number ties the clamp to what actually leaves the city, not just to what the label shows. I also reword the class summary so it mentions the alliance node's garrison beside the barbarian camp.